The order settings view model (BestellungenViewModel) still calls SetAndNotify in an older form, with a leading False argument, for DruckengineVerwenden and BestellvorlagenList. It should use the same call form as the other settings view models, so the property setters build and notify the same way everywhere.

Right now both setters check for an unchanged value first (Object.Equals for the Boolean, a reference check with Is for the list). They then call SetAndNotify with False, the backing field, the new value and a lambda naming the property. After that, DruckengineVerwenden calls ToggleGroupBoxVisiblity. The warehouse-group view models and MwstViewModel are moving to one order: field, value, then the property expression. So the shared helper on ViewModelNotifyPropertyChanged probably takes only that form now, and the Boolean-first call here no longer matches it. What the False flag did is unclear. I still need to check in the base class that dropping it does not change whether notification is raised.

I'll update the two calls in place rather than add a compatibility overload. One form across the view models is simpler, and the early-return guards and the ToggleGroupBoxVisiblity call stay as they are. A test should pin down three things. Setting DruckengineVerwenden to a new value raises PropertyChanged once for that name and refreshes the visibility. Setting the same value raises nothing. Assigning a different list instance to BestellvorlagenList notifies, and assigning the same instance does not.